The remote caller in the settings form reports packet progress through a delegate called ValidateArgsHandler and a progress class named `et`. Neither name says what it is for, which makes the status reporting hard to read and maintain. The names should describe status changes and work progress.

Today RemoteCaller keeps a ValidateArgsHandler in its statusChanged field and takes one in Begin. After each packet passes the checksum, it writes the data into workingSet and calls statusChanged with a StatusChangedArgs. That args object holds a message and an `et(Length, total)`. The delegate's name points at validation, and `et` says nothing, yet the callback only carries status and progress, so both names mislead. I am renaming the delegate to StatusChangedHandler and the class to WorkProgress. That matches the existing StatusChangedArgs and the doc comment on the progress class. I am not adding a second type or wrapping the old one, because that would leave two names for one idea.

Behaviour stays the same. The same message is built, the constructor still takes (done, total) with Length and total, and the handler's return value is still passed back. The delegate declaration and every caller that passes a handler to Begin or builds this progress object probably need the same rename, so I'll search the project for both old names. No new test logic is needed. A build, plus an existing receive path still reporting each packet's progress, should confirm the change.